The distance method in Point3D keeps its running sum in a local variable with a joke name, "universalStupid". The name tells the reader nothing about what it holds and does not belong in the codebase. Rename it to say what it is, with no change in behaviour.

The method sums the squared Y and X differences into a double, then adds the squared Z difference. It takes the square root in double precision and narrows the result to float with Convert.ToSingle. The only problem is the local's name. The value it holds is a sum of squares, so sumOfSquares is the honest name. This matches the existing comment, which already describes the sums and the root.

I keep the order of evaluation exactly as it is: Y then X, Z added after, root in double, then narrowing. Reordering the additions could change rounding in the last bit, and this is a rename, not a rewrite. I am not replacing Math.Pow with plain multiplication either. Any existing distance test should pass unchanged. The same cleanup is renaming the lock object and the helper methods in NavPathQuery, so this fits that effort.